The lottery test for job 48 checks the open signs, the key count and price, the three-draw flow and the diamond refusal. It does not check two things a player sees on that screen. The first is the preview of the prize on show, which is awardshow group 1 of lottery 40001 (the Red Dress), named on the panel and worn by the player's model. The second is the term printed beside each drawn prize. Both should be pinned, so that a regression in the preview or in the term wording (one day against a week) is caught.

Today the lottery test waits for the sign panel to turn to Sagittarius and reads "Main/Leave/Number" and "Main/PayLabel". It then draws three times and compares the prize names ("NewName") and counts ("CountLabel") against the server's three prizes. Finally it checks that the diamonds fall to 30 and that the next draw is refused. Nothing asserts what the panel shows as the featured prize, what the player's model wears, or how long each prize lasts.

For the preview, I wait with FrameLoop.Run until "Main/NameLabel" reads "Red Dress", rather than reading it at once. Filling the preview probably happens after the lottery data arrives, the same way the constellation is already polled. I then take the ControlPlayer from PlayerControl and ask for its shown avatar in the part of base avatar 10002. I look that part up through DataLoader instead of hard-coding an ePart, so the assertion follows the data table. Checking nAvatarID 10002 there proves the dress is actually worn, not just named. The comment should say the model sits at the public screen's anchor for the player's sex. I am not asserting the anchor position, because the avatar check is the stable signal.

For the terms, the server's prizes carry term codes 0 and 2. The expected "TimeLabel" values are "1 day", "1 day" and "7 days", so code 0 reads as one day and code 2 as a week. The GM prize bag test currently expects "Permanent" for the Star Hat and Moon Wings. If term 0 is meant as one day, that test has to expect "1 day" as well, or the two tests contradict each other. Any other place that formats terms should be checked for the same reading.

I fold all of this into the existing fact instead of adding a new test, because the screen is already open and drawn there. The doc comment at the top grows to describe the preview and the terms, so it still matches what the test asserts.